Asking for per-test info in a report, for example with --IncludePerTestInfo, has no effect today. The class comment says so outright: snapshots hold no per-test coverage. Users who pass the option get a report identical to one without it and cannot tell whether the option was ignored or misread. When per-test info is requested, the XML and JSON reports should list the tests that ran. They should also state plainly that coverage is not broken down per test, because the counters cover whole processes.

ReportTree holds what the reports share: Counts for a node, Environment and EnvironmentAttributes for machine-specific info, and the file writing. Its comment says per-test info adds nothing, so a report built with PerTestInfo set looks the same as one built without it. The snapshot cannot give coverage per test, but the model does know which tests ran, which is probably what model.Tests exposes. Listing those names, together with an explicit marker that per-test coverage was not recorded, is honest and more useful than silence. I'll add a helper that returns a Tests element with CoverageByTest="NotRecorded" and a Note, plus one Test child per name. It returns null when features.PerTestInfo is null, so XElement construction simply drops it and the XML builders can pass it in without a branch.

The note text should live in one public constant, because the JSON builder writes the same fields as a Tests object with a Names array and should not repeat the wording. Callers in the XML and other tree builders still need checking to confirm they use the helper. With no tests run, the element should still appear, just empty, so the marker stays visible. A test should run a covered vstest session with XML and JSON output and IncludePerTestInfo. It should check that both reports list the test names and carry "NotRecorded", and that neither report has a Tests section when the option is absent.